The main game scene tests leak per-process singleton state. The statics are cleared only when a test loads GameMain, so whatever a test leaves behind carries into later tests and other test classes. The scene should also load as if opened directly, with no client connection. Each test should start and end from a fresh state.

Right now LoadGameMain resets the engine and then walks every non-generic type in the CoreGameplay assembly, setting reference-typed m_instance fields to null, plus another field branch I should recheck. Only after that does it register the scenes and load GameMain. So the cleanup happens only when a test calls LoadGameMain, and nothing cleans up after a test ends. Singletons like client sync and the tutorial framework, which build their object only once per process, stay alive for whatever runs next. The scene also loads with client initialization allowed, which is not how GameMain behaves when it is opened directly.

xUnit builds a new class instance per test and calls Dispose afterwards. So I'll move the static reset into its own method, call it from the constructor and from Dispose, and have the class implement System.IDisposable. LoadGameMain keeps EngineHost.Reset, and before registering scenes it sets ClientHandler.AllowedToInit to false. I still need to check whether anything restores that flag for other tests. A test should pin down that the grid initializes within the existing 10 limit and that singletons are recreated on each run.